The serializer for SetPlayerNameError accepts only the values 0 to 4. If the server returns a set-player-name error with a numeric value of 5, 6 or 7, the writer throws an enum exception. A reader that receives one of those numbers from the wire throws as well. The client then sees a serialization failure where it should get a meaningful rejection reason. Values 5 through 7 should go out and come back unchanged, the same way the lower codes already do.

Right now the static Write for SetPlayerNameError switches on casts 0 through 4 and writes the same integer for each. Every other value falls to ProtoWriter.ThrowEnumException. The matching Read switches on the raw int 0 through 4 and sends everything else to reader.ThrowEnumException. The wire contract here is an explicit whitelist of numbers. Any SetPlayerNameError value above 4 makes serialization fail on the sending side, and on the receiving side it is rejected instead of decoded. The doc comment says "0 to 4" and asks that the Write and Read lists stay identical.

I'll add cases 5, 6 and 7 to both switches, each mapping the number to itself in the same cast style, and update the comment to "0 to 7". I'm leaving the throwing default in place so that values above 7 still fail loudly. Mapping raw ints straight through without the whitelist would also work, but it would throw away the check the comment deliberately asks for. The other serializers changing alongside this one extend their own error enums the same explicit way. I still need to confirm that the SetPlayerNameError enum really defines members at 5, 6 and 7, since the cases here are numeric casts and the compiler won't catch a missing member.

A round-trip test should write and read each of 0 through 7 and get the same value back. It should also assert that 8 throws in Write and that a raw 8 throws in Read, which pins both ends of the new bound. Older peers that still only accept 0 to 4 will probably reject the new numbers until they are updated too.